The preview setup and the operation-preview method copy fields into throwaway locals (preview2, view, view2, view3) before using them once. This makes the code noisy and harder to read. The goal is the same behaviour with the fields used directly, so the intent is clear at a glance.

In the constructor, m_preview is copied into a local preview2 just so its Display can be added to gbPreview. In the operation-preview method, m_view is read three times into view, view2 and view3. Each copy feeds exactly one call: SetInput, SetOutput, or the TraceMathSettings built for DoOperation. None of these locals is reused or changed. As written, each local reads the field at the point where it is used, so passing m_view and m_preview directly reads the same value at the same moment. Inlining them therefore changes nothing, even if an operation reassigned m_view between calls, which it probably does not.

I am keeping the IUnaryOperator casts, the comments and GC.KeepAlive(this) as they are. Hoisting the cast into one variable would be a further tidy-up, but it would change where a failed cast is reported relative to the comment, so I am leaving it. No other code needs to change. Existing preview behaviour tests should pass unchanged: the input and result land in the preview traces, and m_traces is untouched until Apply.